The match test where one side dies checks the loser's killed state and the winner's hitpoints, but never checks what the player sees. Once a character is killed, some on-screen hitpoints panel should read "0". A test should guard this so the display doesn't silently stay stale.

The test currently asserts on model state: `result.Loser.IsKilled` is true, `result.Winner.IsKilled` is false, `scene.Me.Hitpoints` is below `MaxHitpoints`, and `scene.AssertNoException()` passes. Nothing checks the UI. So a broken binding between the hitpoints value and its panel would go unnoticed. That risk matters most at the killing blow, where the final update may not reach the view.

I'll add one assertion that finds every `CharacterHitpointsPanel` in the scene with `Object.FindObjectsOfType`. It then requires that at least one panel's child `TMP_Text` reads exactly "0". I'm using `Assert.Contains` with a predicate rather than picking a specific panel. I don't want the test to depend on which panel belongs to the loser, and there are probably two panels, one per character. Comparing the text to "0" assumes the panel shows a bare number and clamps at zero. That needs a look if it uses a "0/100" style format. This also needs the TMPro and PlayerSystem UI Views usings. No other code changes are required.